When a tasks grid is requested for a server that is not in the session, the TasksRead endpoint answers with an empty body. The other read endpoints return an empty grid with Total 0 and no Data. TasksRead should do the same, so clients get valid JSON and the test needs no special case.

Today GridDataSource.GetTasksDto takes the result of GetTasks and iterates over it. For an unknown serverId, GetTasks gives null. The loop then walks that null, and ReadData turns the failure into a null result, so the response body is empty. The test that sends "unknown" to each reader has to skip TasksRead when its body is "". I want to fix the source rather than keep that exception. Treating a null from GetTasks as an empty list of TaskDTO inside GetTasksDto is the narrowest fix. Changing GetTasks itself might affect other callers, and those would still need a look.

Once tasks is empty, the loop never runs. The server lookup can still be null, but nothing in the loop body touches it. With that in place, I drop the skip from the test. It should then require that every reader, TasksRead included, returns parseable JSON with Total 0 and an empty Data array for an unknown server and job.